When a patient record has no public-expense payer number (公費負担者番号 is null), working out the insurance type or display name fails with a null reference. That happens both when the insurer number is blank and when it is present. Records without a public-expense number are normal and should just skip the welfare (生活 保護) labelling instead of crashing.

In two places the code calls 公費負担者番号.StartsWith("12") directly. The first is in the branch taken when 保険者番号 is null or whitespace. The second is after the rates and group have been looked up, where a number starting with 12 overrides only result.Name with "生活  保護". If 公費負担者番号 is null, both calls throw. The type or name is never set, even though a missing public-expense number just means the welfare rule does not apply.

I'll add a null check in front of each StartsWith so that null simply counts as "not 12". I'm not using IsNullOrWhiteSpace or normalising the value elsewhere, because an empty or blank string already fails StartsWith("12") safely and the behaviour for real numbers should stay exactly as it is. A test should cover null with a blank insurer number and null with a present one: neither should throw, and neither should get the welfare label. A number starting with "12" should still produce "生活  保護" in both paths.